There is no test today for the script that enables teleporters once a condition fires. The behaviour needs to be pinned down: when the group's switch activates, every teleporter except the current one should show. The switch should then turn itself off again, and the teleporters it enabled should stay shown. Without a test, a regression here would go unnoticed.

As I read EnableTeleportersOnCondition, activating the group's GameObject enables every entry in _toggleObjects except the one at currentTeleporterIndex. After that it deactivates its own GameObject, so the trigger behaves like a one-shot switch. The sibling tests already cover similar toggle scripts through the Scene helper, so I'll build this one the same way. I'll create the group from the type, add three plain GameObjects as teleporters, set the current index to 1 and call SetActive(true) on the group.

The test needs to check two things. First, group.activeSelf is false afterwards, which confirms the switch turned itself off. Second, the teleporters' activeSelf values come out true, false, true. That covers the excluded middle entry, and it also shows that the others stay enabled after the switch deactivates and are not reverted. I'm putting the current teleporter in the middle so the test would catch an off-by-one mistake at either end. I'm assuming new GameObjects start active, so the current one ends up false only if the script actively hides it. I should check that assumption against the engine's GameObject.